In the player card class, the `Season` property is backed by a field named `FYear`. It is the only field whose name doesn't match its property, and a doc comment exists just to point that out. The backing field should follow the same naming as every other field, so readers aren't misled or caught out.

Every other private field in this class follows the `F` + property-name pattern: `FControlRating`, `FKRating` and so on. `Season` breaks it by reading and writing `FYear`. The mismatch is acknowledged only by a summary comment saying it is the one field whose name differs. Anyone searching for the storage behind `Season`, or assuming the usual convention, can miss it.

I'm renaming the field rather than the property, because `Season` is the public name and other code probably depends on it. The field is private, so the rename should stay inside this class: the declaration, the reset to 0 in the initialising block, and the getter and setter. I still need to search the class for any other uses of `FYear`. Once the names agree, the comment explaining the exception is no longer true, so I'm dropping it. Behaviour doesn't change. A test only needs to confirm that `Season` round-trips a value and starts at 0 after initialisation.